The unit tests sit in scattered sub-namespaces and follow mixed naming styles. The crypto helper tests also never check what happens when no key is supplied to the encryptor. Tests should share one namespace and cover the generated key and init-vector path, so that round-tripping without a caller-supplied key is protected.

Right now CryptoHelperTests lives in Tests.Unit.Encryption, while the other fixtures sit under their own sub-namespaces such as Interceptor, Plugins, ClientUtils and CommonUtil. I am moving all of them into Tests.Unit and renaming the tests to a "Should…" style. The explicit-key test builds an Encryptor and a Decryptor with the same iv. It asserts that encryptor.Key equals the key passed in, that the ciphertext differs from the data, and that decryption returns the data. The Key-equality check adds little, because a successful decrypt with that same key already proves the key was used, so I drop it.

The real gap is the path where Encrypt gets null for the key. I add a test that encrypts five bytes with a null key and no preset InitVector. It then builds a Decryptor from encryptor.InitVector and decrypts with encryptor.Key. This relies on Encrypt generating both values and exposing them afterwards, which I still need to confirm in Encryptor. The test pins down exactly that: the generated Key and InitVector together are enough to get the original bytes back.